The generated serializers for the ArrayOfBool4x3 table keep the vtable offset of its required values field in an int. A vtable entry is an unsigned 16-bit value, so the wider type hides the real range of the data. The emitted local should match the vtable lookup's natural width. The missing-field check, which is a zero entry raising the required-property error, must keep working for every read path.

Right now each read path for the required values field does the same thing in both ReadIndex0Value methods and the path around line 146. It calls vtable.OffsetOf(buffer, 0), stores the result in an int named voffset, and throws InvalidData_RequiredPropertyNotSet for "Unity.Mathematics.Tables.ArrayOfBool4x3.values" when voffset is 0. Vtable entries are 16-bit unsigned, and OffsetOf probably returns ushort, which widens to int without a cast. Using ushort for the local keeps the type honest about what the value can hold. Any later arithmetic, such as adding it to offset, still promotes to int, so reads should behave the same. The zero comparison also keeps its meaning.

This file is generated output. The proper fix is in the compiler template that emits the required-field read, and every generated file that has this pattern probably needs regenerating. Those other files still need a look to confirm they pick up the change. I am only changing the declared type, not the check itself, because the check is correct. Tests should confirm three things: a buffer with the values field present deserializes as before, a vtable entry of 0 still raises the required-property error, and an offset near the top of the 16-bit range reads back correctly.